When a student finds a corpse and runs toward the teacher, it sometimes acts as if it has already arrived on the very first frames. It fires the teacher call too early, or plays the nervous look too early. Arrival should only count once the agent really has a path and is within stopping distance. The same should hold every time the state is re-entered.

Today the corpse patrol treats `nav.remainingDistance < nav.stoppingDistance` as arrival. Right after a new destination is set, the NavMeshAgent may still be computing the path. During that time `remainingDistance` probably does not reflect the new target, so the check can pass at once. The teacher then gets notified before the student has gone anywhere. There is a second problem: `hasNotifiedTeacher` is never reset in `OnStateEnter`. Once a student has notified, re-entering the state later skips the call entirely. I'll reset the flag on enter and require `!nav.pathPending` before the distance test.

A distance threshold or a delay would be more fragile, and `pathPending` is the agent's own signal. The same early-arrival pattern exists in CorpseTeacherState, MurderState and MurderTeacherState, so they get the identical guard. A test should set a far destination on entry and assert that no notification happens while `pathPending` is true. It should also check that re-entering the state notifies again.